The managed Controller wrapper calls native helpers in Module1 whose names are opaque (aez, afc, agg, agh, aga, agb). AutoLayoutNodes goes through a helper named DisposeController, which suggests teardown rather than layout. We want every helper name to say what the helper does, so that readers can follow the managed-to-native path and can trust that AutoLayoutNodes only lays out nodes.

Each public method on Controller forwards GetUnmanaged() to a Module1 helper. Each helper except DisposeController casts the pointer to Slate.NodeViewController, resolves it through asy, and calls the matching native routine. The names tell you nothing, and one of them is wrong. AutoLayoutNodes calls DisposeController, which only calls agc. agc builds a node layouter block and runs the layout. There is even a comment in AutoLayoutNodes that apologises for the name. So the code is fine and the names are the problem.

I'll rename the helpers inside Module1 itself rather than put descriptive wrappers over the old names. Wrappers would leave aez and its neighbours in place for the next reader to puzzle over. DisposeController becomes AutoLayoutControllerNodes, and agc becomes LayOutControllerNodes. aek becomes ConstructController, and the comment in the creation routine that names it needs the same update. The ValueNode direction helper aoc and its caller get renamed too. So does the widget release method bhi, including the two comments that mention it.

This is a pure rename, so behaviour stays the same. The build is the main check. A quick grep for the old names should come back empty. It would also help to have a test that AutoLayoutNodes leaves the controller usable afterwards.